The ratio calculator in the BlendCalculator module stores its per-run data under names that no sibling calculator uses. Its nested estimates object, its two column totals and its event and non-event totals all differ from the difference and proportion calculators. Those calculators are being moved onto one shared output shape and one shared estimates object, which is what ComputeEstimates expects. Until this calculator follows suit, its Method3 path and anything that reads its totals disagree with the rest. Results, including the Method3 confidence limits, must stay numerically unchanged.

Today the ratio calculator fills the four cell counts (Mode, Range, Dispersion, Deviation) from n1, n2, p2 and the planned ratio. It copies them into output.Estimates and records Count1 and Count2 as the column sizes. It sets Total1 and Total2 as the event and non-event sums, Epsilon as the grand total, and Variance as the pooled proportion. In each sided branch it sets Estimates.Alpha. When Position is Method3, it calls ComputeEstimates(methodCode, output.Estimates) and reads Estimates.UpperLimit and Estimates.LowerLimit back as the limits.

The problem is that the same data lives under different names in each calculator. Other parts of this partial module write to output.guardianangel or output.Counts, and use dear/maid, GroupSize1/GroupSize2 or Size1/Size2 for the column sizes. Those are all being moved to one set of fields: guardianangel with Param1 to Param5 for the four counts and alpha, Param28 and Param29 for the Method3-style limits, ColumnOneTotal and ColumnTwoTotal, and TotalEvents and TotalNonEvents. ComputeEstimates takes that nested object. The name guardianangel is unclear, but it is the one the shared routine and the other files use, so I keep it. This file has to match, or it stops compiling against the shared output type.

I could keep the old fields and copy them into the shared object just before each ComputeEstimates call. That would leave two copies of the counts and alpha that can drift apart, and it repeats the copy in three branches. Renaming in place keeps a single source. The existing comment says Method3 reads its counts from the nested object, so the four assignments must still happen before the Select. Moving them to the new names keeps that order as it is.

Several details need care. Alpha goes into Param5 in all three branches. The two-sided branch stores 1 minus the confidence level, while both the upper one-sided branch and Case Else store twice that, so 0.95 gives 0.10. Case Else is reached by every side value other than TwoSided and UpperOneSided, so it also needs the rename. The upper limit must come from Param28 and the lower from Param29, matching the sibling file where the upper bound maps to Param28. Swapping them would quietly flip the interval. If Position matches no case, the limits keep what the caller passed in, and this does not change. Variance still divides by the sum of the two column totals, so zero sizes behave as they did before.

Beyond this file, I need to check the declaration of the output type so the new fields exist and the old ones go away. Any code that reads Count1, Count2, Total1, Total2 or output.Estimates elsewhere, such as reporting or display code, also needs a look. It is probably failing to compile already, which makes it easy to find. The other calculators are being moved in the same way.

A test should cover the comment's example. With column totals of 50 and 150, Epsilon should be 200, the pooled Variance 50 / 200 = 0.25, and Maximum / Median the planned ratio of 1.5. It should check Param5 for each side: 0.05 two-sided and 0.10 upper one-sided at 0.95. Most importantly, Method3 limits should match the values computed before the rename, with upper and lower not swapped, for all three sided branches.